The Rect struct carries two convenience members, Offset(dx, dy) and the single-argument Intersect(Rect), that duplicate what callers can already express another way. They enlarge the public surface for no benefit. Retire them so Rect exposes a leaner, non-redundant API, without changing geometric behaviour.

Offset simply builds a new Rect with X and Y shifted and the same Width and Height, and the one-argument Intersect(Rect r) only forwards to Intersect(r.X, r.Y, r.Width, r.Height). Neither adds logic. The four-number Intersect, Inflate, IsReal, Intersects and the Union overloads stay, so the geometry itself does not change. Other code in this pass is being trimmed the same way: the Diagram's Layers accessor goes, Transform stops being partial, and layout code now builds rects directly instead of through helpers. So I'm removing these two rather than keeping them as forwarding wrappers.

The risk is any remaining caller. Anything calling Offset has to build the new Rect itself, and anything passing a Rect to Intersect has to pass its four components. I still need to search the project for both. A test should confirm that the four-argument Intersect gives the same clamped, non-negative overlap that the wrapper used to return, for both overlapping and disjoint rectangles.